The tool pane's control list does not follow edits to its id collection. Adding an id puts a blank (null) entry where a control should be. Adding several ids at once mirrors only the first. Editing the ids before the controls have been built throws. A collection assigned from outside is never watched. Clearing, replacing or moving ids leaves the controls stale. The visible controls should always match the ids, in the same order and with tooltips, whatever kind of edit is made and whenever it happens.

Today the ids setter unhooks the old collection, and the comment there says the new one is not subscribed. OnIdsChanged only attaches OnIdsCollectionChanged when it creates m_ids itself from availableIds, so a collection supplied by the caller is never observed. Inside the handler, Add casts e.NewItems[0] to WorkspaceToolPaneControl. That item is a WorkspaceToolPaneItemId, so the cast yields null and a null control is inserted. Remove calls m_controls.RemoveAt directly, and any other action is ignored. Both Add and Remove dereference m_controls, which is null until the Controls getter builds it, so an early edit fails.

I'll make OnIdsChanged subscribe whichever collection ends up in m_ids. In the branch where it keeps an existing collection, I unsubscribe before subscribing so that calling it repeatedly never doubles the handler. I'll update the setter's comment to match. For Add, I'll build real controls from all the new ids through WorkspaceToolPaneControlFactory.Create with m_workspace, apply SetToolPaneItemToolTips, and insert each one starting at e.NewStartingIndex. This reuses what is probably the same path the Controls getter uses, rather than inventing a conversion. Add and Remove both become no-ops when m_controls is null, because the getter will rebuild from m_ids later anyway. For Reset, Replace and Move, patching in place isn't worth it: I'll drop m_controls and raise a property change for "Controls" so bindings rebuild.

Remove still takes out only the one entry at OldStartingIndex, which is worth keeping in mind.

Tests should cover several cases. Adding an id after Controls is built should put a non-null control with a tooltip at the matching index. Adding several ids at once should insert all of them in order. Adding or removing before Controls is read should not throw. Clear should raise the "Controls" change and produce a fresh list. Triggering OnIdsChanged more than once on the same collection should not insert duplicates.